When I share a document from the dashboard's share dialog, adding or removing a person does change the document's access on the server. The dashboard does not follow along, though. Its record of who can see the document keeps showing the old list until something else refreshes it. People I just granted access to are missing, and people I removed still show up. I'd like the dashboard's per-document access list to update right away whenever the dialog adds or removes someone, so that what I see matches the real sharing state.

The client's subscription helper currently takes a boolean. Passing true wires three progress handlers onto the GoogleDocsServiceManager singleton: upload, download and search-feed. Passing false unhooks them again, using fresh delegates, which works because delegates compare by target and method. The service manager also raises OnNewAclEntryCreated and OnAclEntryDeleted when the share dialog adds or removes a person. Nothing here listens to those events, so the dashboard's access info for a document is never told about the change. The dashboard side is also being changed so that opening the dialog seeds its access list from RetrieveAcl. After that, the only thing missing is a way to keep that list current while the dialog is in use.

I'll subscribe both ACL events in the same helper, in both branches, so that adding and removing stay symmetric. A separate subscription site would be easy to get out of step with the unsubscribe path. The existing comment warns that every true call adds another subscription and that only the constructor makes one. Putting the new handlers here means they follow that same single-subscription rule, so no duplicate access entries arise from double wiring. The summary text now speaks of progress and sharing handlers, so the "three" no longer holds.

For a created entry, the event hands over the document id and an untyped data object. I'll cast that object to Google.GData.AccessControl.AclEntry. I build a FileAccessEntry from the scope value, which serves as both name and email, along with the scope type and the role value. The group flag is true when the scope type is "group". I then pass it to AddDocAccessInfo with false as the first argument. This probably relies on the service manager always passing an AclEntry; a different type would make the cast throw, and that still needs a look. For a deletion, the event gives the document id and an email, and RemoveGDocAccessInfo takes exactly those. One open question is whether these events can fire off the UI thread, in which case the dashboard calls may need marshalling.

A test should open the share dialog on a stored document, add a person, and check that the dialog's list and the store's ACL (via the new Roles helper) both show that email and role. It should then remove the person and check that they are gone from both. It should also confirm that each person shows up only once.